The CNAM billing CSV export wraps every text value in double quotes, but it does not double a quote character that appears inside a value. A patient name such as Jo "JJ", or any quote in a company name, payer code, model number or other free-text column, therefore breaks the field boundary. Spreadsheet tools and downstream billing imports then split that row wrongly. Text values should be written the standard CSV way, with embedded quotes doubled, so that every row keeps its column count and each value reads back exactly as it was entered.

The record loop builds each line with string.Format. Every text column sits between literal quote characters and is followed by listSeparator, and the row ends with a final separator and a newline. The values from CNAMBillingReportData go in raw. The comment above the format already admits the problem: a value containing a quote changes how the row is split. Date columns go through FormatDateTime. The usage, days and Yes/No columns are numbers or resource strings. The free-text string fields are CompanyName, DeviceSerialNumber, ModemEncoreID, HomecareProviderID, PatientLastName, PatientFirstName, PayerCode, PatientPayerID, Other1 through Other3, ReimbursementCode and ModelNumber, and those are the ones that need escaping.

The patient demographics export in the business layer has the same raw-quoting pattern, and its comment says FormatCsvDataItem already doubles quotes. A small shared helper in Encore.Utilities' Utility class, EscapeCsvQuotes, fits better than copying the escaping into each exporter. It only doubles the quotes, because both call sites keep their own quote wrapping and separators inside the format strings. A full CSV formatter would mean rewriting those format strings. The helper has to return null for null, because several fields are often unset. string.Format already writes a null argument as empty, so an unset field still comes out as two quote characters.

I'll leave the dates, numbers and Yes/No alone; I don't expect quotes in those, but it's worth a quick look. This does not escape the list separator or newlines inside values. Those stay inside a quoted field for a real CSV reader, but a plain split on the separator would still see extra columns. The existing billing test should give a patient first name like Jo "JJ". It should check that the field comes out as the name with its quotes doubled, and that the row still splits into 22 parts on ';'. The unset first name on the other row should still come out as an empty quoted field. The demographics export and any callers there also need the Encore.Utilities using.